Several small methods still follow a pattern where a local Result is declared, set to a placeholder, overwritten and then returned. This adds noise without adding meaning. The methods should read as direct returns. Their behaviour, including the output format of the range ToString methods, must stay exactly the same.

At the moment, the non-generic IEnumerable.GetEnumerator stores the result of GetEnumerator() in a local and returns it. The two range ToString overrides, one for CharRange and one later in namespace PABCSystem, first set Result to an empty string and then overwrite it with string.Format("{0}..{1}", l, h). The empty-string assignment is dead code. The local is only a holding slot on the way to the return. I want each of these to return the expression directly. Doing that removes no branch and no side effect, so nothing observable changes. I am keeping the comment about 'a' to 'z' printing as "a..z", because it still describes the format.

The same pattern shows up in the redirect-mode reader's peek and ReadLine. There I need to make sure the flag updates to ReadlnSignalSended and LastReadSymbol still happen before the return. A simple test can check that a char range from 'a' to 'z' formats as "a..z" and that enumerating it through the non-generic interface still yields the same items.